When queries run through the database access base class, the trace log entries, error trace entries and the business-error log line record the SQL text exactly as it is executed. Any parameter values marked as secured therefore show up in full in the logs. This happens on both success and failure, for the multi-query path and for the single-query path. Log output should show the protected form of those queries, with secured values masked, everywhere these paths write SQL to a log. Execution itself must not change. Only what is written to the logs should differ.

In the multi-query loop, each query q is copied into tempQuery, and AddDataTable runs with tempQuery passed by ref. The success trace then logs tempQuery and the catch logs q. Both are the raw text. The single-query method follows the same pattern with query, which is also passed by ref into AddDataTable. It logs that raw query in AddTraceLogEntry, in AddErrorTraceLogEntry, and in the LoggerHelper.Log message that ends in ". SQL: ". So whatever secured parameters the text carries reach the logs unmasked.

The class already has ParseQuerySecuredParameters, and one of its output modes is QuerySecuredParametersOutput.ProtectedQuery. That looks like exactly the masked representation I want, so I will reuse it instead of writing new masking logic at each log call. I will always parse from the original text, not from the ref-mutated variable. AddDataTable may rewrite the string, and the parser probably expects the original markup. In the loop I parse q at each logging point.

In the single-query method, query itself gets mutated and the catch block can run after that mutation. So I compute secureSqlForLogging once, before the try, and use it for all three log calls. This also avoids parsing the same text more than once. One tradeoff is that the success trace in the loop now reflects the query before AddDataTable's rewrite, not after it. I accept that because it is the only form the parser reliably understands. Execution still uses tempQuery and query unchanged.

Other methods in the class, and probably elsewhere, may log SQL the same way. Those still need a look so the masking is consistent. Tests should run a query that contains a secured parameter through both methods, on a successful run and on a forced failure. They should assert that the trace entries, error trace entries and LoggerHelper message contain the protected form and never the raw value. A query with no secured parameters should log the same text it did before.